The field names in BigLoadingPanel are inconsistent and misleading. The progress slider carries a stray "_cs_" prefix that no other field uses. The title box field carries a "_txt_" prefix even though it holds a GameObject container, not a Text component. That clashes with _txt_error, _txt_tip1 and _txt_tip2, which really are Text. The names should say what each field holds and match the child names they are looked up by. Behaviour must not change.

Right now BigLoadingPanel keeps a Slider in _cs_prog_bar and a GameObject in _txt_title_box. Init fills them by looking up the "prog_bar" and "title_box" children. The title update turns the box on or off and sets its "title" text. The progress update hides the bar when _prog_info is null; otherwise it shows the bar and sets its value from IProgressHelper.GetRate. The "_cs_" prefix is unclear and matches nothing else in the class. The "_txt_" prefix is wrong for the title box, because the convention elsewhere (_txt_error, _txt_tip1, _txt_tip2) marks Text components. Someone reading _txt_title_box.SetActive would reasonably expect it to be a Text.

The fix is a plain rename to _prog_bar and _title_box, which mirrors the child names passed to FindChild. I considered typed prefixes such as "_go_" or "_slider_", but nothing in the class uses them, and bare names that echo the hierarchy are clearer. The lookup strings, the types, and the hide-on-null and hide-on-empty-title logic all stay exactly as they are.

Both fields are private, so no other code can refer to them directly. I still need to catch every use inside the class: the declarations, Init, the title update and the progress update, including the value assignment. A compile is the main check. It is probably worth one manual pass with a null progress source and an empty title to confirm the bar and box still hide, and with a real source to confirm the bar still tracks the rate.